The text-grouping components in the LegoPod.Text namespace refer to Grasshopper's own types through a scattering of oddly named using aliases. Grasshopper.Kernel.IGH_DataAccess appears as refIGH_DataManager in one file and fGH_DataManager in another, and Grasshopper.Kernel.Data.GH_Path appears as refGH_PathControll. Local variables such as tarpat are similarly cryptic. Anyone reading these files has to resolve the aliases before recognising standard Grasshopper signatures like SolveInstance. Please use the plain Grasshopper type names and readable variable names throughout these files, with no change in behaviour, so the code reads like ordinary Grasshopper plugin code.

The grouping component's file declares two aliases: refIGH_DataManager for IGH_DataAccess and refGH_PathControll for GH_Path. It then uses refGH_PathControll as the type of the target path in SolveInstance and as the prepath parameter type of the public static helpers ToIDTree and ToStringTree. The refIGH_DataManager alias seems unused here. Two sibling components declare their own aliases for IGH_DataAccess, refIGH_DataManager in one and fGH_DataManager in the other, and use them only in their SolveInstance override. A third file already writes GH_Path directly but names the local tarpat. None of this is a bug. It is naming noise that hides standard Grasshopper signatures and differs from file to file.

An alias is only another name for the same type, so I plan to delete the alias lines and write IGH_DataAccess and GH_Path directly. The public signatures of ToIDTree and ToStringTree stay binary- and source-compatible for callers, because refGH_PathControll was never a distinct type. The alternative would be to agree on one shared alias across the project. That keeps an indirection nobody needs and still hides the real API. I also plan to rename tarpat to targetPath wherever it appears, including both uses inside SolveInstance and the AppendElement call in the other grouping file.

Once the aliases go, each file must still resolve the plain names. The grouping file probably already imports Grasshopper.Kernel and Grasshopper.Kernel.Data, since it uses GH_Structure and IGH_Goo unqualified, but I should confirm that it compiles. The two SolveInstance files need a using for Grasshopper.Kernel. One of them shows it already, and the other still needs a check. I should also search the project for any remaining reference to the removed alias names. A build is the main test. Existing behaviour tests on the grouped output paths, prepath plus {i}, should pass unchanged.